The help, about and sync button icons in this view model are loaded from a UI services assembly under the name "xr-uiservices", sometimes spelled "xr-UIServices". That assembly is now probably referenced as "belvinor-UIServices", so the old resource paths no longer point at the right component and the buttons can come up without icons. Every icon path in this view model should resolve against the current assembly name, spelled the same way everywhere. This covers the default set, the alternate set for non-white backgrounds, and the fallback when no background colour is available. The other view models that use the same icons need the same fix.

Right now this view model sets its three button icons in two places. SetImages asks the image utility for a source for each icon and passes a pack-style path plus a key: "UI_Help", "UI_Info" or "UI_Sync". Later, a block picks paths based on a background colour. If any of the R, G or B components is not 255, it uses the alternate set: the FFFFFF help and info icons and the 000000 sync icon. If the colour is pure white, it uses the default set. An outer else branch assigns the default set as well. Every one of these paths names its component as "xr-uiservices", except the sync entries in the default branches, which say "xr-UIServices".

The root problem is the component segment of these paths. The UI services assembly is probably now referenced as "belvinor-UIServices", so paths that name the old assembly no longer target the library that holds the images. The mixed casing also makes the strings harder to search and update. I want every path here to name "/belvinor-UIServices;component/Images/..." with exactly that spelling. That way one search finds them all and nobody has to rely on how case is handled when the path is resolved.

I am only changing the component name. The image file names stay exactly as they are, including the "_00000" suffix on the help and info defaults. The keys passed to GetImageSource and the white-versus-non-white rule also stay the same. I could pull the prefix into a shared constant, since the same literal appears many times here. But the other view models use the same inline pattern, and the same edit has to go into each of them. Keeping the literals inline keeps this change purely mechanical and avoids adding a shared dependency across those classes. Centralising the prefix can be a separate cleanup.

There are several paths to cover, and missing any one of them leaves a broken icon in some situation. SetImages runs on its own path. Inside the colour block there is the non-white branch, the pure-white branch, and the outer else branch that runs when the colour-based choice isn't made. All three icons appear in each. The sibling view models that copy this logic need the identical substitution, or the icons will differ between views. I also still need to check whether any XAML, resource dictionaries or other code refers to "xr-uiservices", and whether the renamed assembly really does contain these exact image file names.

A test should pin down that, after SetImages runs and after the colour-based setup runs with both a pure-white and a non-white background, every resulting HelpButtonSource, AboutButtonSource and SyncButtonSource names the "belvinor-UIServices" component and resolves to a resource that exists. The fallback branch should get the same check. A broader check could scan the view models for any leftover "xr-uiservices" reference in any casing and fail if one turns up.